The ReduxUI action classes send themselves through several different entry points, including GameReduxStore, Dispatcher, UIReduxCore.Instance, ActionDispatcher and Redux.Inst. The trigger prompt click and close actions should use the same single dispatch path as the rest, so dispatch behaves consistently and stays in one place.

Right now Ac_TriggerUI_OnClick and Ac_TriggerUI_OnClose each build a fresh, payload-free instance in their static SendAction and pass it to GameReduxStore.Dispatch. Other actions and trigger helpers go through UIReduxCore.Instance.SendAction, Dispatcher, ActionDispatcher, Redux.Inst.Trigger, or ReduxManager's store lookup. Every action is moving to ReduxStore.Dispatch, so I point both of these at it too. I also mark both classes partial, like their peers. That probably lets generated or companion code add members to each action without editing this file. I still need to check what, if anything, supplies those other parts.

Nothing else in the two methods changes. A new instance is created per call and carries no data, and the type alone tells handlers what happened. The remaining uses of GameReduxStore elsewhere need a look so none are left behind. A test should assert that calling SendAction once delivers exactly one action of the right type, OnClick or OnClose, through ReduxStore to the registered handlers.